The screen dump from Show() leaves out things that tests and debugging need. It only lists Text, Image, RawImage, Toggle, Rigidbody2D and playing VideoPlayer objects. Sprites drawn in the world, the camera position, text colour, a raw image's placement and the event system's current selection are all missing. That makes it hard to tell whether a sprite moved, dimmed or changed, or what the user has focused. The output should cover all of these.

Show() walks the components of the active objects and uses a switch to turn each known type into a string, printed as "name: shown". Text prints only its string. RawImage prints a fixed "(raw image)". SpriteRenderer and Camera fall to the default null, so they never appear, and nothing reports the EventSystem's selected object. The fix extends the same switch rather than adding a separate pass, so ordering and the active-object filter stay as they are. Text appends its colour, but only when the colour is not white, so existing plain-text output does not change. RawImage appends its RectTransform's anchorMin, which tells where it sits. A SpriteRenderer prints its 2D position, its sprite name or "(no sprite)", and " dimmed" when the material colour's alpha is below 1. A Camera prints its position.

Sprite objects are often children with generic names, so for a SpriteRenderer the label becomes the full path from the root, built by a small recursive helper. Other types keep go.name so current expectations hold. Reading renderer.material creates a material instance. That is probably fine for a debug dump, but sharedMaterial would be an alternative. After the loop, Show() prints "selected: name" when EventSystem.current and its selection are both non-null. I should also update the doc comment. Tests should pin down the unchanged output for white text, the path label for a nested sprite, the dimmed marker, and the selected line appearing only when something is selected.